In the DconPoint sample-processing code, the local that holds the matched channel's settings is called `agg`. The name says nothing about what the variable holds, and it makes the sample-group path and the live-sample alarm path harder to read and review. The same kind of opaque naming turns up in the base instrument class. The locals should be renamed so the code says what it holds: the channel settings found by line number. Runtime behaviour, matching rules, alarm processing and the records produced must all stay exactly as they are.

The current code has two places that look up a channel for incoming data. Both use `this.Structure.Channels.FirstOrDefault`, match on `ChannelType`, and check the "Line Number" extended setting. The first handles a sample group. It also requires `c.Enabled` and uses the `lineNumberResult` predicate. When it finds a channel, it computes a value with `CalculateSampleValue`, gets faults from `ProcessAlarms(..., false)`, and builds a `ChannelRecord` from the settings' `Id` and `Label`, with the settings object itself in `Settings`. The second path handles individual samples. It compares `es.Data` against `sample.ChannelNumber` directly, then calls `CalculateSampleValue` and `ProcessAlarms(..., true)`. In both paths the result sits in a local named `agg`, and that name is unclear.

The code itself isn't broken; the problem is readability. Someone reading `agg.Id` or `Settings = agg` has to go back to the declaration to learn that it is a `ChannelSettings` instance. I'll rename it to `channelSettings`. That matches the type, and it matches the name I'm giving the equivalent local in the base class, `imp` in `GetChannelSettings`, while `temp` in the clock parse becomes `parsedClock`. Using the same name everywhere for "the ChannelSettings I'm working with" keeps the files consistent. I considered a more specific name such as `matchedChannel`, but the existing comments already say the match is by Line Number, and the type-derived name reads naturally next to `Settings = channelSettings`.

I need to check for collisions before renaming. If either enclosing method already has a field, parameter or local named `channelSettings`, the new local would shadow it or fail to compile. Both scopes need a look. The lambdas use `c` and `es`, so they don't conflict. Every use has to move together: the null checks, both `CalculateSampleValue` calls, both `ProcessAlarms` calls, and all three uses in the `ChannelRecord` initializer. Missing one would simply fail to compile, which is reassuring.

Nothing else should change. The predicates, including the `c.Enabled` requirement on the group path and its absence on the per-sample path, stay exactly as they are. So do the `false`/`true` flags passed to `ProcessAlarms` and the order of operations around `deviceRecord`. I won't touch the comments either, since they describe matching behaviour and not the variable name.

Because this is only a rename, the existing tests should pass unchanged. A useful regression test would feed in a sample group whose channel type and line number match an enabled channel. It should assert that the resulting `ChannelRecord` carries that channel's `Id` and `Label`, with `Settings` referencing the same object. A second case should cover a disabled channel: it should produce no record, because the null check falls through to its existing handling.